The `CloseMe` method on the upgrade shop and on the share item chooser takes a parameter called `obj`. The name gives no hint that callers pass the name of the window being opened. The parameter should be renamed so its purpose is obvious, and behaviour should not change.

In `UpgradeShop`, `CloseMe(string obj = "")` branches on the string value. "MenuMenu" sets the animator speed to 2.5, triggers the half or full hide and invokes `CloseWindow` after 0.25 s. "AddSCWindow" returns early. "ShareItemChooser" triggers the hide. The string is clearly the name of the window that is opening and pushing this one closed, but `obj` reads like an arbitrary object. `ShareItemChooser.CloseMe` uses the same name and its doc comment already talks about "MenuMenu" in those terms. I'll rename the parameter to `openedWindowName` in both methods and in every comparison inside them.

This is a rename only. The default value, the string comparisons and the branch order all stay exactly the same. Callers that pass the argument by position are unaffected. I still need to search for any caller using a named argument `obj:`, since that would stop compiling. The same goes for reflection or message-based calls that only match on the method name, though those should be fine. No new test is needed. Existing behaviour for each window name should still hold.